The vehicle storage helper for the mobile cargo bay exposes members whose names mislead anyone reading the cargo bay code. The cargo bay position field is misspelled "VehhicleLoc". The field holding the player's car before it is stored is called "VehicleId", although it holds a vehicle, not an identifier. The method that applies a loaded file's setup to a freshly spawned vehicle is just "Load2". These names should be corrected or made descriptive, and every caller updated. Behaviour must not change: the same vehicles spawn in the same place with the same setup, and the same car gets stored.

The storage class (SaveLoad, as the menu code refers to it) currently carries three poorly named members. VehhicleLoc is the Vector3 that LoadIniFile fills from the "Vehicle"/"Location" key. VehicleId is a Vehicle that Save reads the model hash from, passes to Write with RoofId, and then deletes. Load2 takes a freshly created vehicle, records it as SavedVehicle and applies colours and other settings from the loaded config. None of these names is wrong in behaviour, but each hides what the member is for. That matters here because the menu handler repeats the same spawn pattern for every special vehicle.

I want names that say what each member holds or does. VehicleLoc simply fixes the typo. VehicleToSave says the field is the vehicle being handed over for storage, and it reads naturally next to the Save call. LoadSetup says the method applies a setup to a vehicle. I considered folding the load-ini, create and apply-setup steps into a single helper, since the menu code repeats them eight times. That would change call structure, though, and this work is meant to stay a rename. A pure rename is easy to check by eye and carries no behavioural risk.

In this file the callers are the eight special-vehicle menu branches: DuneFAV, WeaponizedTampa, TechnicalCustom, Insurgent3, Halftrack, Nightshark, Oppressor and Apc. Each one calls LoadIniFile with its own ini path, creates the vehicle at SaveLoad.VehhicleLoc, passes it to Load2, and marks it not driveable. Every branch needs both references updated and nothing else touched: not the ini paths, not the IsDriveable line, not the delete-previous-vehicle guard. The other caller is the interior-entry branch. It assigns the player's CurrentVehicle to VehicleId and the roof mod to RoofId before calling Save and deleting the cab. Only the field name changes there. The comment above it talks about "the player's current vehicle" without naming the field, so it stays accurate.

On the storage side, the declarations, the summary comments that name VehhicleLoc and VehicleId, Save's three uses, and the internal call from the stored-vehicle loader to Load2 all have to move together. These are public fields and a public method, so any other script in the project that touches them would break at compile time. I still need to search the whole project for remaining references to the old names rather than assume these two files are the only users. The compiler will catch any I miss, which is the main safety net for a rename like this.

There are no real edge cases in logic, because nothing executes differently. One subtlety is worth keeping intact. LoadIniFile passes the current location as the default to GetValue, so an ini without a Location key keeps the previous position. That stays the same because only the identifier changes. Likewise, Save still reloads StoredVehicleFile before writing, which points Config at the storage file rather than whatever special-vehicle ini was loaded last.

For verification, a clean build is the first check. Beyond that, a manual run should confirm that selecting each special vehicle from the menu spawns it at the ini's cargo bay location with its saved colours, non-driveable. It should also confirm that driving a car into the truck writes its model and roof mod to the storage file and removes it, and that the stored vehicle respawns with its setup.